The interest tab page still uses the old name for the "locally deleted" object status. The shared status names have been renamed, and other design pages are moving to the new ones, so this page needs to follow. The page should behave exactly as it does now. Interests the user has stopped should still drop out of the sub-interest count, show the deleted row style, and ignore sub-interest clicks. Stopping interests should still mark them with the deleted status. Until the page is updated, the design project will not build.

This page reads the locally-deleted status of SEMObjectStatus in four places. The sub-interest count skips AdgroupInterest entries in that state whose ParentInterestID matches the row's InterestID. The cell painting gives such rows the deleted style through SEMObjectDesignUtils.SetRowStyle and gives every other row the normal style. SubInterestClickEventHandler returns 0 for an item in that state. The save path calls UpdateObjects on the toDel list, setting "LocalStatus" to that value. In the sibling pages, references to the status move from Added to New. So the enum members were probably renamed, and LocalDeleted now probably appears as Deleted.

The fix is to point all four uses at SEMObjectStatus.Deleted and change nothing else. I don't want to add an alias or a mapping helper on this page. Every other page is taking the new names directly, and a shim here would leave two spellings of one state. One thing needs a check before I rely on the rename. If the enum used to have a separate Deleted member with a different meaning, such as deleted on the server, then this page would start treating those objects as locally deleted. I need to confirm that Deleted now carries exactly the old LocalDeleted meaning and that no other state was folded into it.

All four places must change together. If the save path writes Deleted while the count filter or the style check still looks for another value, stopped interests would disappear from the count on one path and not the other. A test should cover this. After a set of interests is stopped and saved, each one should have LocalStatus equal to Deleted. They should be left out of the parent's active sub-interest count, and their rows should get the deleted style. A click on the sub-interest cell of such a row should return 0 and open nothing.